ElementTable leans on helpers with names that say nothing, such as hqm and hsp. Some of its calls may not match members that actually exist: the one-argument is_valid_elfe calls an is_valid overload, the flag loops call Flags.set, and counting goes through DenseAlgorithms.count. The other dense containers and algorithms are being moved to clearer, consistent names. This class should follow suit, so that every call resolves to a real member and a reader can tell which flag value means "removed" and what each check does. Flag counting, colouring and marking should behave exactly as they do now.

Today ElementTable treats one flag value, returned by the static hqm(), as the special "removed" value. is_colored_elfe counts a flag as coloured only when it is greater than hqm() and not -1, and returns false for any index at or past Flags.GetRowCount(). The overwrite loop walks one flag per connectivity column from Flags.begin() and skips entries equal to hqm(). CountColoredNodes counts the entries equal to hqm() through DenseAlgorithms.count. The two scatter loops write values into Flags at indices taken from another array. The forward walk near the end steps a while hsp rejects the node it reads from j.

The trouble is naming and call targets, not the logic. hqm and hsp hide their meaning. hsp is taken to be the colouring test, though the walk's comment only describes it as rejecting the entry, and that test is is_colored_elfe. The one-argument is_valid_elfe forwards to is_valid(a, i), but the two-argument check it means is probably is_valid_elfe(a, i); I still need to confirm that this overload exists. The Flags writes use set, while the container API elsewhere is moving to insert, as in DenseMatrixKernels where setAt becomes insert. DenseAlgorithms is getting descriptive names too (typeMin becomes FindFirstEqual elsewhere), so count should take its equality-counting name.

I will rename the marker accessor to removed_marker and use it everywhere, including HasValueAt in the sibling partial. I will call is_colored_elfe directly instead of keeping hsp as an alias, since a second name for the same test only invites drift. I will forward is_valid_elfe(a) to is_valid_elfe(a, 0). With a dynamic argument, overload resolution happens at run time, but two arguments cannot bind back to the one-argument method, so there is no self-recursion. I am deliberately not redesigning the comparisons: the > marker and != -1 tests and the bounds check stay exactly as they are.

The risk I need to check is whether insert on the Flags container overwrites the entry at the given index the way set did, rather than shifting later elements or growing the array. If it shifts, the overwrite loop and both scatter loops would corrupt every flag after the write position. I also need to confirm that CountEqual keeps the argument order (begin, end, container, value) and still counts equality, not some other relation.

Beyond this file, every caller of hqm, hsp, DenseAlgorithms.count and Flags.set across the project has to move to the new names in the same change, or the build breaks. Tests should pin down the following. is_colored_elfe returns false for an out-of-range index, for the marker value and for -1, and true for a value above the marker. The overwrite loop leaves entries equal to the marker untouched and replaces the others. The scatter loops put each value at its target index without changing the array's length. CountColoredNodes returns the same count as before. The one-argument is_valid_elfe agrees with is_valid_elfe(a, 0).